The list-size table in SceneList has two entries for "DH_MAKE_RET.li_ItemDtailInfo". Both give 12, but their comments describe the made item's lines differently. The table should have one authoritative entry per list, with a comment that matches the layout, so readers aren't left guessing which one applies.

The table maps list identifiers to their expected slot counts. One entry sits on its own line just after "UH_Make.li_grList" and says the made item's lines are name, grade, kind, 2-3 of its kind, 5 options and 2 gaps. A few lines further down, "DH_MAKE_RET.li_ItemDtailInfo" appears again, paired with "DH_MAKE_RET.li_Socket" at 3. That second comment is more precise: 2 limits (or a potion's 3), a gap, up to 5 options, a gap, then the sockets. If this is a collection initializer on a Dictionary, the repeated key would probably throw at startup. If it is a list of pairs, the duplicate is at best ambiguous. I'll check the container type.

The values agree, so I'll drop the earlier standalone entry and keep the paired one with its fuller comment. The socket entry stays as it is.

A test should check that the table builds without a duplicate-key error. It should also check that "DH_MAKE_RET.li_ItemDtailInfo" resolves to 12 and "DH_MAKE_RET.li_Socket" to 3.